The run sheet's list item template does not compile or plug into the list view as things stand. Setting the faded opacity on the Navigate and Call buttons relies on a SetBinding call that takes a converter parameter, and the item-building method hands back a template when the list wants a factory that returns a ready cell. The run sheet should build again, and each visit row should still show its three equal-width buttons, with Navigate and Call faded to half opacity when unavailable rather than hidden.

Today `LoadDataTemplate` returns a `DataTemplate` whose factory builds a `ViewCell` holding a grid, with the button row placed at row 6. The Navigate and Call buttons bind `Opacity` to `CanExecuteNavigate` and `CanExecuteCall` through `BooleanToOpacityConverter` with a "0.5" parameter. They do this through the `SetBinding(property, path, ...)` convenience overload with a named `converterParameter`. As far as I know, that overload accepts a mode, converter and string format but no converter parameter, so these calls probably fail to compile.

The simplest fix is to build a `Binding` myself, since its constructor takes `converter` and `converterParameter`, and pass it to `SetBinding`. That keeps the same path, converter and "0.5" value. The other shape problem is the return type. Elsewhere a `DataTemplate` is built from a method group, and `DOLEntryView` shows the pattern of a method returning `object` through `LoadDataTemplate().CreateContent()`, which fits a `DataTemplate(Func<object>)` constructor. So I rename the method to `LoadListViewItemTemplate`, make it return `object`, and call `.CreateContent()` on the template it builds.

I could instead drop the inner `DataTemplate` and return the cell directly. I'd rather keep the existing factory body untouched and wrap it, so the diff to the cell layout stays nil. Since the outer template calls this method once per realised cell, and each call runs the inner factory once, every row still gets its own controls and bindings. Whoever referenced `LoadDataTemplate` on this view needs a look so it uses the new name and treats it as a `Func<object>`. A test should check two things. First, two items get distinct cell instances. Second, the Navigate and Call buttons get the converter's faded value when their `CanExecute` flag is false and the full value otherwise, while keeping `WidthRequest` of 100.